The CAD data export no longer builds against the current drawing library. The pin-type values used to place labels have new names that give the horizontal position first. The indoor unit's master data is also no longer reached through its default indexer. The page code that draws DX kit valve units, branches, flow selectors and tube labels still uses the old forms. The export page needs to compile again and produce the same drawings. Every valve name, branch name, flow selector name and tube text must keep its current anchor for both pipe directions.

The routine walks `dxManyValveList`. For each kit indoor unit it looks up the kit detail with `FixedDatas.DXKit_Details.GetItem(dxVI(False).Key)`, and it does this twice: once as `xKey` for the valve model names and once as `xSelect` for the branch parameters. It then draws valve units, branches, flow selectors and tubes, and places each label with a `SdoShapePinTypes` value. Those values use vertical-first names such as `MiddleCenter`, `TopCenter`, `BottomLeft`, `TopLeft`, `MiddleLeft`, `MiddleRight`, `TopRight` and `BottomRight`. These names no longer match the library. The related isometric page and the wiring-text helper are moving to `CenterMiddle`, `CenterTop`, `LeftBottom`, `LeftTop`, `LeftMiddle`, `RightMiddle`, `RightTop` and `RightBottom`. So this file is one of the places still holding the old spelling, and it will not compile.

The fix is a direct renaming that keeps the meaning. Each old name has exactly one new counterpart: the same two words, with the horizontal part first. `TopLeft` becomes `LeftTop` and `BottomLeft` becomes `LeftBottom`. I have to be careful in the `If(PipeDirection = PipeDirection.Up, …, …)` expressions. Several of them pair a top anchor with a bottom one, and the order of the two branches must not flip. A swapped pair would still compile but would put discharge or connection text on the wrong side of the tube. I considered adding an alias or a small mapping helper so the old names keep working. The rest of the project already uses the new names directly, though, and a shim would leave two vocabularies side by side. Renaming at the call sites keeps this file consistent with the isometric page and the other export code.

Some of the expressions have identical branches. The suction label for the first unit uses `TopRight` on both sides, and the last and middle units use `TopLeft` on both sides. I map those one for one, to `RightTop`/`RightTop` and `LeftTop`/`LeftTop`. This pass only adapts names, so I leave their structure and behaviour alone. The same goes for the flow selector label, which uses `MiddleLeft` and becomes `MiddleRight` for the first selector. It becomes `LeftMiddle` and `RightMiddle`, still keyed on `newshape Is newShapeList.First`.

The master-data lookup is the second incompatibility. `dxVI(False)` relied on a default indexer on `IndoorUnit`. Writing `dxVI.Master(False)` names that member explicitly, and it probably returns the same master record, so `.Key` and the kit detail lookup are unchanged. Both lookups, `xKey` and `xSelect`, need this change. Elsewhere the code still indexes `Valves(valveIndex - 1)` and `branchNameList` with its existing bounds checks, and none of that is affected.

Other files need the same treatment. The wiring-text helper also uses the text alignment enum, whose right-align member now has a different name. That file and the isometric `AddMText` switch are changing along with this one. I should still search the rest of the project for any leftover old pin-type or alignment names, and for other `IndoorUnit` default-indexer uses, before calling the build fixed.

For testing, the check is that output does not change. I would export a project containing a DX kit indoor unit with several valves, a refrigerant branch and flow selectors. I would do this once with the pipe direction up and once down. Then I compare the pin type of each text shape with the previous export: the valve name centred above the unit, the per-valve model names centred at the top, the branch names, the selector labels left for the first and right for the others, and the discharge, suction and connection texts on the first, middle and last units. A kit that fails `IsValveSizeMoveDxKitIU` should still only be shifted, with no extra shapes drawn.